Under Mono, three things go wrong around the main window's child windows and the log viewer. First, after one window is brought in front of another, Close Current Window may not close the window the user sees in front, and a second use may not close the next one. Second, a window moved or resized inside the main window loses its place when Exit is chosen, even if Exit is then cancelled. Third, after a run is exported to CSV, viewing a selected run saves it outside the data folder. Each of these should behave as it does on Windows, with tests to keep it that way.

The fixes live in the window and plot code. The main form now activates the child that comes to the front, handled from the MDI area's layout. Before the close message is handled, it makes every visible child save its place. The export also stores the data directory with a trailing separator. What I have to write here is tests in DisplayJobsTests that pin each behaviour from the user's side, clicking menus the way a user would.

For closing, the cause is that Mono does not raise MdiChildActivate when a child comes to the front, or when the active child is hidden and another takes its place. So whatever "current window" means to menuCloseCurrentWindow can go stale. The test opens System Colors, then display 0 on top of it, and clicks Close Current Window. The display must be hidden and System Colors still visible. A second click must then hide System Colors, which shows the activation also followed the hide. The activation is posted with BeginInvoke, so each click of Close Current Window goes through its own Ui call. In the Finally block I click menuDisplay0 again, probably to bring the display back for the later tests that expect it.

The moved-window test is harder, because the bug hides behind how the test moves the window. Each child saves its place in ResizeEnd, and Mono raises none for a user's drag inside the main window. Mono also closes the children before frmMain's FormClosing runs. A move made by code, though, does end in ResizeEnd once the display server answers. So I set Bounds on the ignition factors window and wait, with WaitFor and a 5-second limit, until saveWindow for that window has the new left. Then I put the saved entry back to the value from before the move. That copies what a real drag leaves behind: the window in its new place, with the old place still saved. I set dataChangedFlag so that Exit asks "ECU Data has Changed! Save it?", and I answer Cancel. That message must be the only one. After the cancel, the saved entry must match the moved bounds, and the window must still be visible at those bounds. Cancelling is what lets me check this without the app going away.

The window must stay where the user left it, not just have the right numbers written for the config file. That is why I check both the saved entry and factors.Bounds. In the Finally block I clear Answers, restore the old dataChangedFlag and click menuResetWindowPositions, so no later test inherits a moved window or a dirty-data prompt.

For the log viewer, the export handler sets frmGlobal.dataDirectory from GetDirectoryName, which returns the folder without a trailing separator. The rest of the code probably joins dataDirectory straight onto a file name. So once a user exports through the plot window, the next run saved by View Selected likely lands next to the folder under a run-together name. The fix adds the separator. The test records one run, opens View Last, and exports to a CSV in the test folder through NextFileDialog. Then it selects the first run and clicks View Selected. The plot's title, with backslashes turned to forward slashes for Mono, must start with the test folder joined to that run's name. Its file name must also appear in the PC list.

Cleanup deletes the CSV and calls CleanLog with the data directory captured at the start, since the export itself changes dataDirectory. GridJobsTests needs its own changes alongside these, for the toolbar box width and the edit begun with nothing selected, but those tests belong there.